Frank, the boss, sometimes never leaves his bouncing phase, even after the level's bouncing time has passed and he is back near where he started. Separately, a damage multiplier applied to one hit seems to carry over and boost later hits. Bouncing should end reliably, and each hit should deal only its own damage.

In the bouncing state, Frank moves along velDir. Once timeInCurState exceeds timeBouncingPerLevel[curLevel], the collision handler steers him back toward centrePos. The exit check uses the full 3D Vector3.Distance to centrePos with a 0.4 threshold. If his height differs from centrePos.y by about 0.4 or more, that check can never pass, no matter how close he gets in x and z. This probably happens because of movement or scaling, so the boss stays stuck bouncing. Rather than change the threshold or snap his height, I'll measure distance only in x and z by comparing against centrePos with its y replaced by his current y. I'll update the comment to say so.

In the damage handler, multi scales Player.damage but is never reset after use, so the bonus sticks to later hits. I'll set multi back to 1 right after the HP subtraction. A test should cover a height offset still exiting bouncing, and back-to-back hits where only the first is multiplied.